The rate-limited request wrapper blocks the caller's thread while waiting for its turn, which wastes threads and can stall async callers. Queued callers can also end up without the intended gap between calls. Waiting should be asynchronous, and every queued call should still keep the configured spacing.

Right now the async method decides on its delay before it takes the semaphore. If `_semaphoreTimeoutTask` is still running, it reuses that task. Otherwise it starts a fresh `Task.Delay(LimitByMilliseconds)`. Only after that does it call the blocking `SemaphoreSlim.Wait()`. The blocking wait ties up a thread for every queued caller. Under a synchronization context it can probably deadlock too. The early decision is also stale. A caller that queues for a long time either started its own delay at entry, which may already have elapsed by the time it gets in, or captured a task from an earlier call. So the gap it enforces no longer counts from the call just before it.

I'll switch to `await SemaphoreSlim.WaitAsync()`. I'll also move the reuse-or-create decision inside the try block, after the semaphore is acquired, so it reads `_semaphoreTimeoutTask` as the previous holder left it. How that field gets updated and how the semaphore is released need a check, but the reordering itself shouldn't affect them. A test should fire several concurrent requests and assert that their completions are at least `LimitByMilliseconds` apart. It should also show that waiting callers don't hold threads.